Two Outlook features have no test coverage, and at least one of them does not work. The first is folder autosave: every mail moved into a folder marked for autosave should be saved to the server. If a folder's save settings are missing, that folder should be switched off and the user told with a note in the Inbox. The second is "save at send": a mail sent with this option turned on should show the save dialog as it goes out and end up on the server. At the moment sending skips the save. Both features need end-to-end tests in the Outlook test suite so that regressions are caught.

Right now `MailManager` reads `AskUserToSaveEmail` into `_saveOnSend` in its constructor, but nothing ever acts on it when the mail is sent. The ribbon toggle exists, yet sending never brings up the save dialog. I will subscribe to the item's `Send` event through `ItemEvents_10_Event` in the constructor. When `_saveOnSend` is set, the handler calls `Controller.SaveDocument` with `SaveAs` for the `OutlookUIHelper`. That keeps the decision on the mail that is being sent, rather than on some application-wide send hook that would have to work out which inspector the mail belongs to.

Folder autosave depends on `FolderManager` being ready before any folder wrappers exist. I will call `FolderManager.Initialize()` at startup, before the explorers are wrapped. In the same place I will add the Saved column to each explorer's current folder, both at startup and whenever `FolderSwitched` fires, so the saved state is visible in every folder the user looks at.

The folder test cannot go through the real autosave dialog. The document type is chosen in a browser page that Mono cannot show. So the test builds the parameters with `DocumentController.PrepareTemplate` and `DummyUIHelper`, sets `Data.Type = 1`, turns the setting on for the folder, saves the settings and attaches the wrapper. `PrepareTemplate` currently leaves `ServerURL` empty. A stored template like that probably has nowhere to save to, so I will fill it from `DefaultWebSite(True)`. The autosave work runs on the STA queue, not the test thread. That is why the test needs a `WaitUntil` helper: it pumps `DoEvents`, sleeps briefly between checks, gives up after one minute, and then asserts the condition so that a timeout fails loudly. With a queue thread in play, I also want that thread marked as a background thread. Otherwise it could keep the process alive after Outlook, or the test host, finishes.

The failure case needs to be tested as well. An "Archive" folder with autosave turned on but no stored `Data` should fail when a mail is moved into it. The test waits until the folder's setting flips to off, then checks that the Inbox contains a `PostItem` whose message class is `IPM.Sharing`. For the success case, the test reads the saved document back by its HID number and compares the subject.

The send test needs `Press` to click `btnSave` on `SaveAsDocument` while `Send` runs. `Press` is currently private to `WordTests`, so I will move it into the shared `StandIns` module and give it an optional `prepare` callback for forms that need setup before the click. `Click` currently does a recursive `Find(...).Single()`. That probably breaks when a form embeds another form that has a control with the same name. I will look for the form's own button first and only fall back to the recursive search if that does not find exactly one. This should leave the Word tests' behaviour unchanged.

The send test should confirm four things: the mail is actually sent, the dialog was shown and pressed (which `Press` already asserts), the server document has the right subject, and the account is resolved as "ACME" from the recipient.